The two public rotation events on the text effect class are misspelled as "RoatateFinishedEvent" and "RoatateTotalFinishedEvent". Anyone who subscribes to them has to type the typo, and searching for "Rotate" does not find them, so the misspelling spreads into every consumer. The events should be spelled RotateFinishedEvent and RotateTotalFinishedEvent, in line with the other effect events such as the GrowShrink one. Their behaviour and the moments they fire must stay exactly as they are now.

The class declares two events for rotation. One fires each time a rotation cycle completes: going one way, that is when the angle in degrees reaches at least 360; going the other way, when it drops to 0 or below. The other fires when rotateTotalTimeElapsed has reached rotateTotalTime, and isFinishedRotating is set alongside it. Both declarations and every null-check-and-invoke site in the update logic use the misspelling "Roatate". The only problem is the name. The logic is fine.

This is a rename of public members, not a behaviour fix. I want only the identifiers to change. The existing null-check-then-invoke pattern is a candidate for the null-conditional form, but I'll keep it so the change stays purely mechanical and easy to review. I'll also leave the odd restart value alone; the existing comment says it is set in radians but reads like degrees. That is a separate issue and shouldn't be mixed into a rename.

The declarations and all four invocation sites in the two direction branches have to change together, or the class won't compile. Subscribers elsewhere in the project that attach handlers with "RoatateFinishedEvent" or "RoatateTotalFinishedEvent" will break. I still need to search the whole solution, including any content or scene scripts, and update them. Because the events are public, external consumers would break too. If compatibility mattered, I could add obsolete forwarding events, but for this project a clean rename seems fine. A test should subscribe to both renamed events, drive a rotation through a full cycle in each direction, and confirm the per-cycle event fires each cycle and the total event fires once the total time has elapsed.